In sGetUserInfo, the local variable that holds the GetOrderParams request is named "Uinfors". The name is unclear and does not follow the usual lower camel case for locals, which makes the method harder to read and maintain. Please give it a clear, conventional name that says it holds the user's scoping information. The method should behave exactly as it does now.

sGetUserInfo builds a GetOrderParams object and picks its EntityId from the privilege level. For SAFPriv_Cli it returns null. Branch, Account (region), Dealer and Admin each get a prefixed id string. Admin takes the first account id, and the existing comment notes that an empty list throws. Any other value leaves EntityId unset. The object is then serialized with JsonSerializeAsBytes. The only problem is the local's name, "Uinfors", which is cryptic and capitalized like a type. I'll rename it to userInfo. That matches the method's purpose, and since the variable is a local, nothing outside the method refers to it.

This is purely a readability change, so I'm keeping the switch, the string prefixes, the early null return and the Admin indexing exactly as they are. The renaming touches every use of the variable, including the final serialize call. Tidying the method further, such as guarding the empty account list, would change behavior and belongs in a separate change. No test should change. Existing tests on the serialized bytes for each privilege level, if any, should still pass untouched, and the build should compile with no leftover references to the old name.